The time card grid files punches under the wrong day. A punch shows up under the day it was recorded, not the day the employee clocked in. So a punch entered or fixed later lands in another column, and the edit-punches window groups it the same wrong way. The pay-period totals under the grid also disagree with the tips sheet, because the daily pool is split only among some of the loaded employees. Punches should sit on their clock-in day in both windows, and the totals should match the tips sheet's split so payroll figures agree.

Right now each of the seven WeekData entries (Sun through Sat) in EmployeeTimeCartViewModel picks its TimePunchesItems with `x.Created.DayOfWeek`. Created is when the record was written, not when the shift happened. A punch keyed in the next morning, or corrected days later, goes to the wrong column. ClockedInDateTime is the day the grid is meant to show, so I'll bucket on its DayOfWeek. EditTimePunchesViewModel builds its per-day GroupData with `x.Created.Date == day.Key.Date` in two places, so it needs the same switch. Otherwise the two windows would disagree about which day a punch belongs to.

The second problem is the employee list passed to `_timePunchsBuilder.GetWeekTimePunchesOfPayrollWeek`. Today it is built from `Users.Where(x => tempData.Any(y => y.User.Id == x.Id))`, so it keeps only the users who made it into tempData. That builder probably splits each day's pool across the employees it is given. A smaller list then gives each person a larger share than the tips sheet does, since the tips sheet shares among all of Users. Rather than change the builder's split, I'll pass every entry of Users, wrapped as an EmployeeViewModel, so both screens divide by the same group. I'll rewrite the comment above the call to say so, and to keep its note that the toolbar's year and week are used with the configured location, not the toolbar's location. The intermediate `users` variable then goes away.

Edge cases. A shift that crosses midnight now lands only on its clock-in day, which is what a time card should do. Employees without punches now reach the builder, and I'd expect them to get zero hours but still count in the pool split; that is the intended match with the tips sheet. I still need to check that the builder handles an employee with no punches without throwing.

Tests should pin down three things. First, a punch whose Created date differs from its clock-in date appears under the clock-in weekday in the grid and in the edit window. Second, with one user who has no punches in the week, the per-person share in the pay-period totals equals the tips sheet's share. Third, an employee with no punches gets zero hours in the pay-period totals.